The names in the online match event vocabulary have drifted apart, and that makes the presentation code hard to read and easy to get wrong. Some names are imperative (RoundStart, DiscThrow, PlayerDeath). Some describe what the receiver does with the event (ObstacleStateApplied, FloorStateObserved, DiscMultiBurstPresentation, MeleeFeedback). Two different names even refer to the attack event (AttackStarted, AttackStart). I want each event type named for what happened in the match, in a consistent past-tense style, and every handler in the match bootstrap to use those names. No behaviour should change.

Right now the bootstrap's per-frame event loop compares `frame.Type` against a mixed set of `PlayableOnlineEventType` members. For the round reset it uses `RoundStart`. The attack gesture uses `AttackStarted` in the main loop but `AttackStart` in the early-gesture path. It also uses `DiscRebounded` for ricochets, and `ObstacleStateApplied` and `FloorStateObserved` for world replication. The boundary events are `BoundaryShrinkStarted`/`BoundaryShrinkStopped`, and there are `DiscMultiBurstPresentation` and `MeleeFeedback`. Elsewhere there are `PlayerDeath`, `DiscThrow`, `BotControlReleased` and `BotTookControlIntentional`. Several of these describe the client's reaction, not the match fact, and others use a bare verb. A reader can't tell from the name whether an event is a request, an observation or a notification. The two attack spellings also suggest the vocabulary has no single owner.

The fix I want is a straight rename of the enum members to past-tense, fact-describing names: `RoundStarted`, `PlayerAttacked`, `DiscThrown`, `PlayerDied`, `DiscRicochet`, `ObstacleStateChanged`, `FloorStateChanged`, `LevelBoundaryShrinkStarted`/`Stopped`, `DiscMultiBurst`, `MeleeClash`, `SeatRestored` and `BotControlled`. Every comparison site then follows the new names. I could keep the old names as obsolete aliases with the same values, but that leaves two spellings live for the same event. The attack naming already shows that kind of duplication is the problem, so I'd rather break every reference at compile time and fix them all at once.

`PlayableOnlineMeleeFeedbackState.Clash` becomes `MeleeClash` to match. The melee branch compares `frame.StateCode` against that member cast to `int`, so I need to confirm the rename keeps its numeric value. The same goes for every `PlayableOnlineEventType` member: these values probably travel over the wire or get logged by number. A pure rename must not reorder or renumber anything, or old and new builds would misread each other's frames. I'll check the enum definition to make sure only identifiers change.

While touching the bot-control handlers, I'll also tidy the `SOLVEDEX.Net.Skeleton.OnlineSeatNoticeKind` references down to `OnlineSeatNoticeKind`. That needs the namespace to be importable in that file, or the type to live somewhere already in scope; I'll confirm which before relying on it. The logging in `ObserveBotControlPresentation` picks "bot" or "joueur" off the bot-controlled type. It keeps the same logic, just under the new name.

Since `PlayableOnlineMatchBootstrap` is a partial class split over several files, the round-start reset, early gesture handling, death transitions, bot alerts and multi-kill observation all need the same sweep. The emitting side probably references these members too: the server or simulation code that builds `PlayableOnlineEventFrame` values, and any serializers or tests. The compiler will list them. Any string-based lookups, such as log parsers keyed on enum `ToString()`, won't be caught that way and need a separate search. The string tags passed to `LogWorldEventSkippedDuringLevelWindow` are literals like "obstacle-state" and "boundary-shrink-start", so they stay as they are.

For tests, I want two things. The first pins the underlying numeric value of each renamed `PlayableOnlineEventType` and `PlayableOnlineMeleeFeedbackState` member, so a later edit can't silently shift the wire format. The second feeds a frame of each renamed type through the event loop and checks that it reaches the right handler. That covers the round-start reset clearing puppet state, a ricochet frame taking the ricochet path, and a melee clash frame with the clash state code triggering the sting. Together these confirm the rename changed names only, not behaviour.